In `IsChinese`, the flag that tracks whether the previous character was a Latin letter is named `space`. That name suggests it records whitespace, which it does not, and it makes the run-counting logic hard to follow. The name should say what the flag means, with detection behaviour left exactly as it is.

`IsChinese` counts CJK characters and counts Latin letters once per run. A Latin letter adds to `latin` only when the previous character was not a Latin letter. The boolean doing that job is called `space`, yet it is set to `isLatin` after every character. It is true when the last character was a Latin letter and false after a space, a CJK character or anything else. So the name is close to the opposite of the truth. A reader could easily think the loop counts spaces or words, and the comment about "Hello 世界" counting as Chinese would not line up with it.

I am renaming the flag to `inLatin` and leaving the logic alone. The branch order, the `cjk>0 && cjk>=latin` return, and the letter ranges all stay the same. The flag is local to the method, so nothing outside it changes. This is a pure rename, so tests only need to confirm nothing moved. The comment's "Hello 世界" example should still be Chinese, since it gives one Latin run against two CJK characters. Several separate Latin words should still count as one each, and null or empty input should still return false.